The code that builds the handler and viewer lists for project members casts a member's roles to a type they probably already have. The extra cast makes the line harder to read. Remove the redundancy without changing which members appear as handlers or viewers.

Right now, for each member, the code takes `Values(Map(member), "roles")`, casts it to `IEnumerable<object>`, then maps each entry through `Scalar` into a `string[]`. `roles.Contains("client_accept")` decides whether the member goes into `handler`. The `foreach` just above already iterates `Values(Map(project), "members")` without any cast, which suggests `Values` already returns `IEnumerable<object>`. I still need to confirm its return type, because dropping the cast only compiles if that holds. I'm keeping the explicit `Select<object, string>(Scalar)` type arguments, since they pin the method-group conversion.

The resulting `roles` array should be identical, so nothing changes at runtime. This is part of a broader cleanup of similar redundant casts around the dialogs. A test should confirm that a member with `client_accept` still appears as both a handler and a viewer, and that a member without that role is never a handler.